Looking up Softpaqs by HP OS id, or product models by OS id, misses entries that list several supported OSes when the wanted id is not the first one listed. For example, a Softpaq supporting both W10-64 and W11-64 does not appear for W11-64. Lookups should match any of an entry's listed OSes.

GetSoftPaqs builds contains(SupportedOS, id), and GetProductModels builds contains(./SupportedOSID, id). In XPath 1.0, when contains() gets a node-set as its first argument, it converts it to the string value of the first node only. Any SupportedOS or SupportedOSID element after the first is never tested. The SupportedOsIds list on the entity shows that repeated elements are expected, so this is a real gap. I'll move the test into a nested predicate, SupportedOS[contains(., id)], so each element is checked on its own. That keeps the same substring semantics. I won't switch to equality, because callers may rely on partial matches.

One edge case changes. A null or empty id turns into '', and contains(x, '') is always true. Before, a Softpaq with no SupportedOS at all still matched. Now a match needs at least one such element. I'll update the comments, including the SupportedOsIds doc, to say this. A test should check that W11-64 returns both SP1001 and SP1002 in order, while the W10-64 lookup still returns only SP1001.